The aura template table loader fails when a tab-separated data file has blank or whitespace-only lines. A blank line is logged as empty, but it is still parsed as a row with AuraID 0. A second blank line then fails the whole load as a repeated ID. Blank lines should still be reported, but they should be ignored as data, so that stray empty lines do not break loading.

While reading, the loader logs "row is empty" for any line whose trimmed content is empty, but it still adds the line to oVecLines. The data loop from index 2 then splits that line on tabs. The result is a single empty cell, which yields a StrucCTblAuraTemplate with AuraID 0. One blank line quietly adds a bogus entry, and a second one trips the duplicate-ID check. I want to keep the line in oVecLines so that i+1 still matches the 1-based file row in later messages. So I'll skip blank entries at the top of the data loop instead of dropping them at read time. The same check should go into each sibling loader that shares this pattern.

I'm also updating the stale comment on the save path. File.SetAttributes only runs behind File.Exists, so a missing file does not throw, and the writer creates it. A test should load a file with two blank lines among valid rows and confirm that the load succeeds, no AuraID-0 entry appears, and later error messages report the true row numbers.